The private fields behind `pdf_generado` and `Direcion_Generar_pdf` in the GarveMex class have names, `valboo` and `c3p0`, that say nothing about what they hold. Give them names that match their properties so the code is easier to read and maintain. Behaviour must not change.

The `pdf_generado` property is a plain pass-through to a private string called `valboo`. `Direcion_Generar_pdf` works the same way over `c3p0`, which starts as an empty string. Neither name hints at its purpose, and `valboo` even suggests a boolean when it is a string. The doc comment already describes these values by their property names, so I am renaming the fields to `pdfgenerado` and `direciongenerarpdf`. I am keeping the initializers exactly as they are: the first field still has none and stays null until assigned, and the second still starts as "".

I am leaving the public property names alone, even with the odd spelling of `Direcion`. Other code probably calls them by those names, and changing them would break callers. The fields are private, but I still need to search the class for any direct uses of `valboo` or `c3p0` outside the accessors and update those too. A simple test should check that `pdf_generado` is null and `Direcion_Generar_pdf` is empty on a new instance, and that each one returns whatever value is set on it.